The attribute-mapping dialog code no longer builds against the current Renrano data and utility libraries. Several members it uses have been renamed or reshaped: library cloning, the custom attribute type for single-check attributes, the observe modes of ObservableFileCache, and the constructor of the library-attribute search header along with its Search call. The dialog needs to compile again and keep its behaviour. The loaded library must stay untouched while the preview is built. Missing single-check attributes must still default to "False". Attribute names must still come back distinct and sorted.

The preview code clones the loaded library and then clones that clone, each with Clone() plus an "as Library" cast. Missing custom attributes are filled by comparing against CustomAttributeType.Value_Single_Check. The file cache is opened with ObserveMode.Content or ObserveMode.Folder. Attribute names are gathered with a parameterless Header_library_attribtes passed alone to setup.Search. The companion dialogs are being moved to the same new surface: SubTypes members are now libraries, symbols and foot_prints, BitType members are PCB and Schematic, and the file caches use DeleteOnExit and auto_read_path. So this file's breakage is not local, and I should follow the same vocabulary.

The cloning becomes the generic Clone<Library>(). The single-check test becomes CustomAttributeType.Bool, which keeps the "False" default for that type and the empty default for the rest. For the cache I map Content to DeleteOnExit and Folder to auto_read_path. That mirrors the sibling file, which maps Temporary to DeleteOnExit and Inplace to auto_read_path. Here, though, DeleteOnExit would land on a path outside temp_dir, so I still need to check what that mode does and whether that branch really wants it. The attribute search header now takes a spatial, and I pass Header.Spatials.local. Search now takes a second argument, and I pass null. I still need to look at what that argument controls so that null keeps the old full search.

I am deliberately not adding casts or adapter shims over the old names. Other dialogs are moving to the new API, and mixing both would hide real mismatches. A test should confirm that the original library is unchanged after the preview is built. It should check that a missing Bool attribute reads "False" and any other missing attribute reads empty. It should confirm that attribute names are returned distinct and ordered. It should also check which observe mode each path branch receives.